The encoding-detection code in JALVAVEL.Libraries.Common.Encoding casts values to int that are already int. Codepage is declared as int in each foreach over TestedEncodings, so the casts add noise and make readers wonder whether a type conversion is needed. They should go, with behaviour unchanged.

Three loops declare their iteration variable as `foreach (int Codepage in TestedEncodings)`. The first returns the codepage when a preamble matches. The second passes it to HasEncodingPreamble. The third compares it with DecodingEncoding.CodePage. Each one wraps Codepage in an `(int)` cast. Because the loop variable is already typed int, every cast is an identity conversion and the compiler emits nothing for it. They are pure clutter, and they suggest TestedEncodings or Codepage might be some other type, such as an enum, when within these loops it is not.

I only strip the redundant casts and leave the loop declarations alone. Changing `foreach (int ...)` to `var` would depend on the element type of TestedEncodings, which I'd need to check. Keeping `int` preserves whatever conversion the foreach itself performs. HasEncodingPreamble's parameter and DecodingEncoding.CodePage are both int, so the comparisons and calls resolve identically. No behaviour changes, so existing detection tests should still pass without new ones.